Reading a robot debug log goes wrong in several ways. When times are dropped for falling outside the log date, their messages stay behind, so later times get paired with the wrong text. An "auto oper stop:" row that does not start the line, or whose id is not a number, gives a wrong lookup or makes the read throw. Day counting across midnight is unreliable. Entries moved to the unfixed list are not reported as removed. Times and messages should stay matched, bad stop ids should leave the row as it is, and the report should be accurate.

Times and messages are paired by position, yet when time_span differs from a zero TimeSpan, which a null value also does, only debug_time has its off-date entries removed through RemoveAll. robot_data keeps every row, so from the first dropped time onward each message sits next to the wrong time. I need to filter robot_data by index using the same test, that debug_time[i].Date equals date_time.Date, and do it before RemoveAll changes debug_time. This relies on the two lists being the same length at that point, which probably holds, but I want to confirm it.

The stop-reason lookup takes p.Substring(15) as if "auto oper stop:" always opens the row. If it appears later in the row, the parsed text is wrong. int.Parse also throws on a non-numeric id, and that aborts the whole read over one bad row. I'll take the text after the IndexOf position of the marker plus 15 and use int.TryParse inside both Find predicates. When parsing fails, no stop reason matches, so the row is kept as it is. Keeping the ternary shape is less intrusive than restructuring it, though the parse runs twice.

In the row loop, row_time comes from TryParseExact with "HH:mm:ss:ff" and has no meaningful date, or is MinValue on failure. old_debug_time probably carries a real date, so comparing the whole DateTime values says nothing about a midnight wrap. Comparing TimeOfDay on both sides is what day++ actually needs. A failed parse gives a zero time of day, which will still count as a wrap. That edge case stays as it is and is worth noting.

Further down, both branches that move current_fixed_debug into unfixed_debugs and remove it from log_data leave remove_debug unset. The report would then not say " => Removed." for those entries, so I'll set the flag in both. Tests should cover: a log containing an off-date time, checking that the following pairs stay aligned; "auto oper stop: 12" mapping to the User_message and "auto oper stop: x" kept unchanged without throwing; rows from 23:59 to 00:01 advancing the day once; and a moved entry reported as removed.